Opening the shopping cart freezes the app while the cart and order totals are fetched, and the loading spinner never appears. The cart also misbehaves after use. "Check all" flips each checkbox on its own, so a partly checked list ends up mixed. A second delete acts on items that are already hidden. After an update, the total goes blank when the server sends only a subtotal. A discount that was absent when the page opened never shows up later. The page should load without blocking, and these cart controls should behave consistently.

Right now the cart page sets `Content` to a `CustomizedActivityIndicator` and then, in the same call on the UI thread, runs `WebApiServices.getShoppingCartItems()` and `getOrderTotals()` and builds the whole layout. Only at the end does it hand the wrapper to `Device.BeginInvokeOnMainThread`. The main thread is busy the whole time, so the indicator is never drawn and the screen just hangs until the network calls return. The `BeginInvokeOnMainThread` call shows this code was meant to run off the UI thread, but nothing ever moves it there. The orders and product pages have the same pattern, so I'm making the same fix across them.

The fix that fits the existing structure is to wrap the body in `Task.Run`. The fetch and the view construction then run in the background, and the existing `BeginInvokeOnMainThread(() => Content = wrapper)` stays as the single point where the page is swapped in. I could make the method async and await the service calls, but the service methods are synchronous. `Task.Run` leaves the build logic intact, only indented, and matches what I'm doing on the sibling pages. I'll need `using System.Threading.Tasks`. The views are now created off the main thread and attached only at the end, which is how the other pages will work too. Fields like `shoppingCartModel` and `framesList` are assigned inside the task, so handlers that read them only matter once the content is visible.

`CheckAll_Clicked` inverts each checkbox individually, which is wrong when some are checked and some aren't. I'll compute one target state first. If any frame's `CheckboxWrapper` is unchecked, check everything; otherwise uncheck everything. Then I assign that to every checkbox. With an empty `framesList`, `Any` returns false, and the loop is guarded by the item count anyway.

Deletion has a staleness problem. Deleted frames are hidden with `IsVisible = false` but stay in `framesList` with their checkbox still checked. The next delete would call `deleteItemFromShoppingCart` again for rows that are gone. So the loop should skip frames that aren't visible. The starting `count` should be the number of visible frames, not `shoppingCartModel.Items.Count`, which never shrinks. The code after the loop probably uses that count to tell when the cart has been emptied, so I want to double-check that it still decrements correctly.

For totals, the initial build falls back to `SubTotal` when `OrderTotal` is empty, but `updateOrderTotals` writes `OrderTotal` unconditionally. I'll use the same fallback there. The discount label is only added to `priceWrapper` when a discount exists at load. If it isn't added, `updateOrderTotals` sets the text and visibility on a label that isn't in the tree, so a discount gained later never appears. Always adding the label and driving `IsVisible` from whether the discount is empty fixes that. It also keeps the two code paths consistent.

Tests should cover the following. Opening the cart shows the spinner before the content arrives. Check-all on a mixed selection checks everything, and pressing it again unchecks everything. A second delete after a first one doesn't call the service for rows already removed, and the count reflects only visible rows. When the totals response has an empty `OrderTotal`, the label shows the subtotal, both on load and after `updateOrderTotals`. A cart that opens with no discount shows the discount line once a later totals update returns one.